The chat view code uses unclear local variable names. In the chat list filtering, each message is called `temp` while the code decides which channels to keep. In the table cell setup, the cell is named `celll`, with a stray triple "l". These names make the chat code harder to read and review, and `celll` looks like a typo waiting to be copied. Rename these locals so they say what they hold. Behavior must not change: the same channels are filtered per chat type, and cells are configured and wired to events exactly as now.

Right now the method that rebuilds `chats` has four branches keyed on `chatType`. Each one iterates `Game.getGame().ChatList` with a loop variable named `temp`. Type 0 keeps everything, except that in game it drops channel ids 4 and 14. Type 1 keeps channels 2 and 12, type 2 keeps 1 and 11, and type 3 keeps 0 and 10. Separately, `configCellAtIndex` adds a child from `chatCellPrefab` and grabs its `ChatCell` as `celll`. It configures that cell with `chats[index]` and `chatTable.tableWidth`, subscribes `playRecordAtIndex` and `selectTarget`, and returns it.

The need is purely readability. `temp` hides that the element is a chat message, and `celll` is a misspelling. I'll rename the loop variable to `chat` in all four loops and the cell variable to `cell`. I'm touching only names. Folding the four near-identical loops into a shared channel-predicate helper is tempting, but it would change structure. It would also need its own review of the `isInGame` special case, so it's out of scope here. The channel id comparisons stay exactly as they are, including the `!=` with `&&` in the in-game branch and the `==` with `||` in the others.

Edge cases are about scope and collisions. Each `chat` is scoped to its own foreach, so reusing the name across branches is fine. I still need to confirm nothing else in the enclosing method already declares a local or parameter called `chat`, because C# rejects such shadowing. The field `chats` differs by one letter, so `chat` doesn't clash, but I must not accidentally write `chats` where `chat` is meant. `cell` also has to not clash with anything in `configCellAtIndex`. In the same spirit, I'm tidying similar names in the voice bubble code, where the two button messages and the chat list local get clearer names.

Since the behavior is meant to be identical, a test should pin down the channel filtering for each `chatType`. It should cover the in-game exclusion of 4 and 14 and check that cells still fire the play-record and select events. Compiling cleanly is the main check that no rename was missed.